When one link in a batch fails to expand, for example because the TikTok page times out, the whole expansion throws and every other result is lost. Instead, the failing item should count as one failure, and the rest of the batch should still come back.

Today MergeParallelAsync runs one work item per index, with at most four at a time under a SemaphoreSlim. Each item fills its own ExpandResult bucket. The try only has a finally that releases the gate, so an exception inside work escapes that task. Awaiting the tasks then rethrows it, and the merge loop never runs. The existing comment says a null slot is "skipped", but in practice a throw never gets that far. Even if it did, a skipped slot would hide the failure from the Failed count.

I plan to catch exceptions per item, but only when ct has not been cancelled, so cancellation still propagates. The null bucket left behind is then counted as res.Failed++ in the merge. A blanket catch around the whole call would keep nothing, so catching per item is what preserves the good buckets. I'll update the comment to match. A test should expand a good id next to one whose page calls all throw TimeoutException. It should assert that only the good drama comes back and that Failed equals 1.